PersonWeb.PatientSecurityAnswerList is exposed only as a raw XML string. Every caller that shows or edits a portal user's security questions and answers has to parse and rebuild that XML itself, which is error-prone. The property should offer typed access to the answers, while the column keeps storing the same XML.

Today PatientSecurityAnswerList is a plain string property over GetValue/SetValue. Its column holds an Answers element with Answer children carrying QuestionUid, QuestionText, AnswerText and DisplayOrder. I want the property to return a PatientPortalSecurityAnswers view and to accept one on set. This follows the existing Phone.Of/XmlOf convention on the insurance plan, and the same approach is being applied to PatientEmails on PracticeSettings and Provider. Turning it into a live view over the owner's column, rather than a snapshot object, means edits to individual answers write straight back to the row. The owner never has to remember to reassign the property.

Of takes the column name from CallerMemberName, so the property name has to stay PatientSecurityAnswerList to match the column. Assigning null should clear the column through XmlOf. An empty column should read as an empty Answers element. Any caller that uses the string form will no longer compile and probably needs a look. Tests should cover round-tripping an answer's attributes, writing back to the column, and the null and empty cases.